The offline manager no longer lines up with the rest of the offline code, which has been reworked around shared names: the OfflineSecurity setting, a data source's own offline flag, the security info used for offline validation, and a single offline save routine. Going offline, going online and saving offline data still call the old names, so they have to follow the reworked code. When someone types the wrong offline password too many times, the switch to offline gives up without telling them why; it should say that the offline password does not match.

Right now the go-offline path checks `OptionService.Options.OfflineSecurity` against `DataSourceOfflineSecurity.RequirePassword` and asks for the password through `VerifyOfflinePassword`. It validates with `GetLocalCacheEncryptionPassword(dataSource)` and then refreshes with `ConnectionService.RefreshConnections(null)`. When building offline data it calls `SetCommonLogProperties`. `GoOnline` clears `dataSource.OfflineEngine.OfflineState.IsOffline`. The save helper queues `OfflineDataPersistentService.Save`. The neighbouring managers now use `OfflineSecurity`, `GetSecurityInfo`, `dataSource.IsOffline` and `IsLogged`, so this file has to move onto the same names. I am keeping the logic unchanged and only pointing each call at its current counterpart.

Each rename follows a sibling already in use. `OfflineSecurity.Password` is the enum that `ChangeOfflineSecurity` takes. `GetSecurityInfo(dataSource)` is what the security preparation code now calls, so offline validation reads the same info that `PrepareSecurity` stores. `GetOfflinePassword` keeps the existing contract: a false result means the prompt was dismissed, and the method returns without counting a failed attempt. For `RefreshConnections`, a bare null is probably ambiguous between overloads now, so I cast it to `ConnectionEngine` rather than pick a different overload. The save goes through `OfflineManager_OfflineSave(state)`, keeping the thread-pool queueing. The method still returns before the data is persisted. I still need to check that `OfflineManager_OfflineSave` accepts an object state and handles the null or wrong-type case the way the old `as` cast did. `SetCommonLogProperties` becomes `ToOfflineData(entry, offlineData)`, and I need to confirm that that overload copies the same properties.

The attempt-limit path needs its own handler, `OnOfflinePasswordAttemptsExceeded`. It tells the user through `UIService.ShowErrorMessage(Properties.MsgResources.TheOfflinePasswordDoesNotMatch)`, and the switch to offline is abandoned. The intent is that this fires after the tenth wrong password. I need to check where the retry loop counts attempts so that the handler runs only once the limit is actually reached, and so that a dismissed prompt never reaches it. On going online, setting `dataSource.IsOffline = false` replaces reaching into the offline engine's state. I assume that property writes through to the same state, but that needs a look.

Tests should cover several cases. With `OfflineSecurity.Password` and prompting enabled, a dismissed prompt returns early with no attempt counted. Wrong passwords up to the limit end with the mismatch error shown and no switch to offline. A failed `ValidateOfflinePassword` sets `UserCancelled` and skips the refresh. `GoOnline` leaves `IsOffline` false. The save is queued and eventually persists the data source's offline file.